The sales customer-service assistant screen (sales_cs_assist) does not build or run as part of the desktop client today. Its dialog handling checks for an OK result in a way the rest of the client does not use. Its saved search history is turned into JSON the same way. Several status and type names it compares against are also unknown to the model. The screen should open and search a trade by tid or buyer nick, and show its remarks, goods and note count. Confirmations from its reason, password, refund and remark dialogs should be honoured, and its history should save and reload as before.

The assistant controller opens a number of modal dialogs through DoModal: reason selection for reverting a trade, reason selection for blocking a stockout, and the force-check password prompt. It also opens the OA task cancel reason, the refund editor, and the print and cs remark windows in the batch-force paths. Each one compares the result with ERPResult.OK. The same constant is passed to EndDialog when the clipboard handler closes errorWin, and when the logistics trackfast window is dismissed. The assist history is stored in LDB.Cfg under "assist_history", written through a Stringify call on mHistoryList.

ERPResult.OK and the Stringify extension on the list probably do not resolve in this project, which keeps the file from compiling. The dialog result the windows here use is the IDOK value, which DoModal probably returns and EndDialog probably accepts. For JSON, the project probably goes through CommonUtil.JSON.Stringify. I'd rather point every call at those than add an ERPResult shim or a Stringify extension. A shim would be a second name for the same result code. It would also risk drifting from what the dialog windows actually return. Reusing the shared serializer keeps the saved history in the format that OnLoad will parse back.

The substitution has to keep each comparison's sense exactly. Most call sites return early when the result is not OK. The refund window and the two remark windows act only when it equals OK, refreshing refundList or reporting the Errorlist. Swapping the constant must not flip any of those. The empty-history rule also stays: an empty mHistoryList is written as an empty string, not as "[]", because OnLoad reads an empty string as no history. Both places that save the history, deleting a row and adding a search, keep that guard and only change how a non-empty list is serialized. I still need to check that CommonUtil.JSON.Stringify produces output that the existing load path accepts for a list of history entries.

The controller's compile errors are only part of it. The screen also compares trade goods' refund_status, trade statuses, the cash trade type, task order types, note order kinds, refund order types, logistics trace types and the tracker's fast mode. Those names need to exist in the model, each pointed at the sales constants it stands for wherever one already exists. For example, the trade statuses map onto SalesTradeStatus and the seller-consented refund maps onto RefundStatus.RS_REFUNDED_PART. That way the assistant's comparisons agree with the rest of the sales code instead of carrying their own numbers. A buyer-id search kind also belongs with the existing customer and ware-logistics kinds.

One edge worth watching is the goods lock. Once a trade is past the point where goods may be edited, for example consigned, the goods rows should be disabled. Another is a search that finds nothing: it should leave the tabs unbound rather than binding stale data. Changing the status filter should repeat the search with the new status rather than reuse the previous result.

A host-driven test should cover this. It opens SalesCsAssistWindow, sets a search number and clicks search. It then checks that queryByTidOrNick is called with the number and status 0, followed by queryOrdersAdapter and get for the found trade, and that the buyer message, note count and goods spec show. A second test picks status 30 and expects a new query with that status. The returned trade is consigned, so it also expects the goods cell to render disabled. Neither run should print ERROR.